The dump program prints the terrestrial (TVCT) and cable (CVCT) virtual channel tables with two copies of the same loop and the same format string. Only the table label and the channel type differ between them. That makes it easy for the two outputs to drift apart whenever someone changes what gets printed for a channel. I want one place that defines how a virtual channel table and its channels are printed, and I want both tables to go through it. The output for each table, including the header line and the per-channel lines, must stay exactly as it is today.

Right now Main checks s.TVCT and s.CVCT separately, and each has its own block. Each block writes "TVCT: TSID 0x…" or "CVCT: TSID 0x…" and then walks its Channels collection. For every channel it prints the major.minor number, the ShortName with trailing nulls trimmed, the program number, the source id and whatever Describe returns for its descriptors. The two format strings match character for character. The only differences are the label and the loop variable type, TVCTChannel in one block and CVCTChannel in the other, so there is a lot of copy-paste to keep in sync.

I'll pull this into a small Sub that takes the table label, the TSID and the channel collection. It will write the header and loop over the channels once. The members I read are MajorChannelNumber, MinorChannelNumber, ShortName, ProgramNumber, SourceId and Descriptors, and a CVCT channel is probably a TVCT channel (subclass). If so, I can type the loop variable as TVCTChannel and pass the collection as a plain IEnumerable. For Each with a typed control variable casts each element, so CVCT channels go through unchanged. I need to confirm that CVCTChannel really derives from TVCTChannel, or that the members are at least inherited. If it doesn't, the cast will fail at run time on the first CVCT channel. I choose that over a generic method or an interface because the inheritance already expresses the relationship and no new type is needed. Each call site shrinks to a single-line If.

The TSID parameter is UInt16 to match the X4 format. I should check that TransportStreamId on both tables converts to it without narrowing. The null checks stay at the call site, so a missing table still prints nothing. A test should run a stream carrying a CVCT and one carrying a TVCT and compare the output byte for byte with what the current code produces. That covers the header label, the trimmed short name and the descriptor text. An empty channel list should still print just the header.